The user-maintenance form's provider and change-tracking code does not build against the rest of the project. It refers to a dataset, connection, error reporter, audit writer, combo item type, message popup, encryption key and button names that the other parts of frmUsers do not use. It also relies on field-name, action and select-list constants and a proper-casing helper that it cannot resolve. I want this part to use the same shared pieces and control names as the rest of the form, so it compiles and its provider add/remove and dirty checks work again.

This part of frmUsers holds UserDirty, the GotFocus and KeyDown handlers for the name and user-field text boxes, and the provider add and remove buttons. UserDirty reads the loaded user row from gDataSet.Tables(TABLES.Users). If no row is loaded, any non-blank field counts as a change. Otherwise it compares each control with its column, and on failure it reports through PostError. The GotFocus handlers save the current text in glb_MaskDirty, and the KeyDown handler calls ProcessKeyDown. The provider buttons cast cboProviders.SelectedItem to ComboBoxItem and run cp_provider_create or cp_provider_delete over gCnSQL. They then write an audit entry with AuditData and show gMessageForm, and the add button also rebuilds the combo with LoadComboWithSelectItem.

The problem is that these names do not line up with the rest of the form. The sibling partials already use gConnection, Combo_Item with Item_Value, CreateErrorEMailMessage and gstrEncryptionKey, and one of them declares STR_USERS_TABLE_NAME. This file also references FIELDS, ACTIONS.UPDATE, SELECT_ITEMS.PROVIDERS and a ProperCase helper, which it cannot resolve. I could add compatibility aliases for the old names somewhere shared. That would leave two vocabularies for the same connection, item type and error path. Changing this file to the names the rest of the form uses is the smaller and clearer change.

Concretely, the dirty check reads from myData.Tables(STR_USERS_TABLE_NAME). The focus handlers store into OldValue, and Escape goes through RestoreTextOnEscape. Errors go to CreateErrorEMailMessage, audits to InsertAudit, combo refills to FillComboBox, and the confirmation popup to FadeMessageBox. Commands use gConnection, and the provider status is encrypted with gstrEncryptionKey. I also need a few things inside the class. One is a private FIELDS holder with the column-name constants UserDirty compares. Another is a private ACTIONS class whose UPDATE is "Update". A third is SELECT_ITEMS with PROVIDERS as "Providers". Last, ProperCase trims its input and then applies StrConv proper-casing. STR_USERS_TABLE_NAME, gConnection and the other names from sibling files I reuse rather than redeclare. myData, OldValue, RestoreTextOnEscape, InsertAudit, FillComboBox and FadeMessageBox still need a look to confirm each exists with the signature I call.

The button wiring needs the most care. I am moving the Handles clauses from btnNewProvider and btnProviderDelete to btnAddNew and btnDelete. The designer probably declares those controls, but I need to check that neither button already has another handler on this form. Otherwise one click would fire two actions. The cboProviders cast becomes Combo_Item, which only works if FillComboBox and the manual Items.Add in the create path both add Combo_Item instances. A leftover ComboBoxItem would fail the cast at runtime. The connection handling stays as it is: open only when closed, close on both success and failure, and return before the audit on failure.

Nothing else in the logic changes. UserDirty keeps the same DBNull-to-empty-string comparisons. The create path still rebuilds the list and selects index 0, and the delete path still ignores the ExecuteScalar result. I am not reworking those behaviours here, only making the file agree with its siblings.

The first check is that the project builds. A test of UserDirty should confirm three cases. With no row loaded and blank fields it returns False. With a row loaded and matching controls it returns False. After editing one field it returns True. For the provider buttons, a test should show the following. Each stored procedure runs with the selected Item_Value as @userid. The audit is written only after success, with "Update" as the action. gConnection ends closed in both outcomes. The add path leaves cboProviders filled with Combo_Item entries and the first one selected.